The station code property on the railway vehicle transfer notification rejects valid six-digit station codes, because its pattern lets the five-digit branch win. It should accept exactly five or six digits, nothing longer, shorter or mixed, so correct documents pass validation.

StationCode carries the pattern "(\\d{5})|(\\d{6})". As I understand RegularExpressionAttribute, it requires the first match to cover the whole value. The alternation is tried left to right, so for "123456" the engine matches "12345", stops, and the length check then fails. Only five-digit codes validate, so a correct six-digit code is refused. The other-office and commodity-code patterns across the project, such as "[0-9]{2}|[0-9]{5}|[0-9]{8}", have the same defect, so I fix them all in the same way.

I wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors force the engine to backtrack into the longer branch. Grouping matters: without it, ^ would bind only to the first branch and $ only to the last. I prefer this to reordering the branches, because anchoring also holds for any other consumer that does a plain substring match. A test should accept "12345" and "123456" and reject "1234", "1234567", "12345a" and an empty value, if the attribute validates empty values.